When one shape object is added to a frame in one movie and then to a frame in a second, fresh movie, the second movie's rendered SWF lacks the shape's definition tag. The SWF is broken. Each movie should define every object it places, even objects shared with another movie.

Today every C1FlashMovie starts with _internalID at its default of 0. Clean only increments it on that one instance. Objects probably cache the ID of the movie they were last defined for, so they can skip redefining themselves. If so, two fresh movies look identical to a shared object, and the second render emits PlaceObject2 with no DefineShape3 before it. Bumping the ID per instance in Clean cannot fix this. Two movies that were each cleaned once would still collide.

I'll draw IDs from a static counter, s_lastInternalID, through Interlocked.Increment. That gives each movie its own ID, whichever constructor runs, including the internal one, because a field initializer covers all constructors. Clean takes a fresh value from the same counter, so a reset movie can't collide with any other movie either. Interlocked keeps IDs distinct when movies are created on several threads. The test places the same FRectangle in two movies and renders the second one. It expects exactly DefineShape3, PlaceObject2, ShowFrame, End.